The security and macro page code is full of bare numbers, and the other panels have the same problem. The six-icons-per-page limit, the four-digit password length, the 67 ms minimum delay between UDP commands, and the 0/1/2/3 result codes are all typed inline, often more than once. When any of these values changes, someone has to hunt down every copy, and a missed one quietly breaks paging, password checks or status messages. These values should each be defined in one shared place, with names that say what they mean. Behaviour should stay exactly as it is.

Today this file hard-codes several values in many places. The security and macro icon grids check the old selection against `<= 6`. Macro paging divides `marrayListMacro.Count` by 6, takes the remainder mod 6, and computes `intStart`/`intEnd` with `* 6`. Password handling compares lengths against 4 in four different ways: `!= 4`, `>= 4`, and both `< 4` and `== 4` in the keypad handler. Both command-execution routines clamp `delayTimeMS` up to 67. Both also encode the outcome in `bResult` as 0, 1, 2 or 3, and a switch turns that into "Sorry!Failed!", "Executed", "OOps! Check Configuration!" or "Invalid Data!".

The other panels repeat the same result switch and the same 67 ms clamp, so these numbers are really project-wide conventions that happen to be copied by hand. I want one shared static class of named constants, `CONST`, that every form can reference. The numbers then live in one spot and the code reads by meaning, for example `CONST_RESULT_NO_DATA` instead of 2. They have to be `const`, not `static readonly`, because they appear as `case` labels in the switch statements, and C# only accepts compile-time constants there. Their types also need care. `bResult` is compared and assigned, and the sibling file assigns the same values to `bytFlag`, which is probably a byte. If the result constants are declared as `int`, assigning them to a byte fails unless the value is a constant that fits, which a `const` does. So `const` covers the assignments, but I still need to check how `bResult` is declared.

I'm keeping the security page and the macro page as two separate names, `CONST_MAX_SECURITY_MODE_EACH_PAGE` and `CONST_MAX_MACRO_EACH_PAGE`, even though both are 6 today. They are independent layouts and could diverge. The error message "Length of Security Passwod should be 4 digits!" still contains a literal 4. I'm leaving that text alone for now, but it will drift if `CONST_SECURITY_LEN_OF_PSW` ever changes, so I should note it. The switch statements over `intOldSequenceNo` and `intOldMacroNo` still list their cases individually. The bound check now uses the constant, but those cases stay tied to the six picture boxes on the form.

I must keep every comparison operator exactly as it is. The security page must still accept sequence numbers 1 through the max inclusive, and the macro page the same. The length checks keep their `!=`, `>=`, `<` and `==` forms. The paging maths keeps the ceiling-division shape, and `intEnd` is still clamped to `Count - 1`. The delay clamp still only raises values below the minimum. The `bResult != success` test still turns the label red on every non-success code, including unknown ones that fall to the default branch.

Beyond this file, the same constant class has to cover shade control codes (open/stop/close), light levels, AC operation types, music command types, the camera refresh sleep, cameras per page, the clock timer interval, screen width and height, and the single-channel opcode. I'll add those alongside and update each form. Every value must equal the literal it replaces. One mismatch here would be a silent behaviour change.

For tests, the useful thing to pin down is equivalence. The result codes must map to the same four strings as before. The macro page count for counts of 0, 6, 7 and 12 must match the old arithmetic. A password of exactly four digits must still be accepted or rejected the same way. A delay read as, say, 10 must still be raised to 67. A compile check that the switch labels accept the constants covers the `const` requirement.